The SearchesCompleted counter counts a search even when applying its result throws and the search falls back. The counter then overstates how many searches actually took effect. Only searches whose filter is applied to the part list should be counted.

Right now the search coroutine bumps JebJebGoStatus.SearchesCompleted as soon as it reads job.Result. That happens before ThrowIfInjected("SearchApply") and before searchFilterResult(categorizer, filter) run. If either of those throws, the search has already been counted. The existing test shows where this goes: with the SearchApply fault injected, the mod ends up disabled, LastError holds the injected message, and the original list order is shown. So a failed search still adds one to the count.

The fix is to move the increment to just after searchFilterResult returns, ahead of LastApplyMs and the green background. I prefer this over decrementing in the catch path because it keeps the count tied to one point: the filter having been applied. Faults that happen earlier, and the paths that bail out before job.Result, already skip the increment. In the fault test I'll save SearchesCompleted before Search("zorb") and assert it hasn't changed afterwards.